The real-time data callback takes its user argument as a 32-bit unsigned integer, while the other SDK callbacks take a pointer-sized value. In a 64-bit process, a pointer or handle passed as user context gets truncated. The callback should carry user data at full pointer width, matching the other callbacks.

Right now TWNetRealDataCallBack declares its last parameter as uint user. TWNetMessageCallBack and EXCEPTION_CALLBACK both take IntPtr user. The doc comment on the delegate already says what goes wrong: on 64-bit, anything pointer-sized that gets passed as user data is cut to 32 bits. The native side probably passes a void* or something pointer-width back, so the uint marshalling breaks. I'm changing the parameter type to IntPtr rather than ulong, because IntPtr follows the process bitness the way a native pointer does and keeps the signature consistent with the sibling delegates. The comment goes with the fix, since it only describes the bug.

The start-real-play import that accepts this delegate and its user argument probably also declares a uint for user data. I still need to check that and switch it to IntPtr, and then update every handler method and call site that passes or reads the value as uint. A test should check on 64-bit that a GCHandle's IntPtr passed as user comes back unchanged inside the callback.